Setting MinZoom or MaxZoom on the central design view, for example from XAML, runs the same handling as a real zoom change, which can disturb the current zoom. Only a change to Zoom itself should update the view; the two limits should just be stored.

In the static constructor, MinZoom, MaxZoom and Zoom are all registered with OnZoomChanged as their property-changed callback, while ZoomStep has none. OnZoomChanged is written for Zoom and probably reads the event's new value as the zoom factor. Because of that, assigning a limit fires zoom logic with the limit's value, so the view may jump to 0.05 or 20, or redraw for no reason. I am dropping the callback from the MinZoom and MaxZoom metadata and keeping their defaults, 0.05 and 20.0. Zoom keeps its callback.

I could instead branch inside OnZoomChanged on e.Property. That would leave a handler serving three properties with different meanings, though, and the limits do not need a handler. One edge case needs a look: after this, lowering MaxZoom below the current Zoom does not touch Zoom. I still need to check how the limits are enforced where zoom is stepped. A test should pin down two things: changing either limit leaves Zoom and the view unchanged, and changing Zoom still runs OnZoomChanged.